Clean up the colour-blend code that applies a uniform tint. The two assignments to VertexColor and RatePixelAlpha each end in a stray double semicolon. The code compiles, but the noise makes it look like something was cut off. Tidy it without changing behaviour.

The tint loops fill all five VertexColor slots with color and all five RatePixelAlpha slots with color.a for each colour-blend frame. Both assignments end in ";;". The second semicolon is an empty statement, so it is harmless at runtime. It still reads like a typo, or as if a statement was deleted mid-line, and a reader of this alpha-overwriting logic shouldn't have to wonder about that. Removing the extra semicolon is the entire fix. I am leaving the loop structure, the fixed count of five, and the alpha-overwrite semantics untouched, since those are intended, as the comments say.

The Label setup has a similar leftover, an empty string concatenated before "Fonts/{0}". I'm dropping that in the same pass, and it doesn't change the resulting path. No new test is really needed. The existing behaviour to keep pinned down is that SetColor still writes color into all five vertex slots and overwrites pixel alpha with color.a.